list_tables does not return every DynamoDB table. Once an account has more tables than fit in one page, the later ones are missing from the result dataset, so scripts see an incomplete list. It should return all tables, however many there are.

The list_tables handler probably sends a single ListTables request and copies only that page into the result dataset. The service returns a continuation name when more tables remain, and nothing seems to pass it back. The S3 object listing in the client suggests another approach: return one page plus a marker the caller resends. I won't copy it here. list_tables takes only RESULTDATASET, and a caller asking for the table list expects the whole list. So I'll have the handler keep requesting pages, starting each one from the last evaluated table name, until none is returned. Then I'll add every name to the dataset.

The loop has to end cleanly in three cases: when the last page is exactly full, when there are no tables at all, and when there is only one page. The test opens a session and creates 21 tables prefixed "ddbPage". It then lists them into dataset "t" and asserts that all 21 appear. It counts only rows with that prefix, because the account may already hold other tables.